The C172 starting-engine overlay is supposed to sit in the bottom-right corner of the non-primary screen, 20 units in from the edges. On screens not at 96 DPI it ends up in the wrong place. It should land in that corner at any display scaling.

Right now the overlay picks the first non-primary screen and reads its WorkingArea. Then it sets Left and Top by subtracting Width, Height and 20 straight from wa.Right and wa.Bottom. The existing comment names the cause. WorkingArea is in device pixels, while Left, Top, Width and Height are WPF device-independent units. The two only match at 96 DPI. At any higher scaling, the right and bottom edges count as too large in WPF units, so the window is pushed away from the intended corner.

My fix is to get the window's DPI with VisualTreeHelper.GetDpi(this). I divide wa.Right by DpiScaleX and wa.Bottom by DpiScaleY, and only then subtract the size and the 20-unit inset. That keeps the inset and the size in WPF units. Converting Width and Height to pixels instead would mix the units the other way round. One thing I can't settle from this method alone is which DPI GetDpi reports before the window is shown on the target monitor. If the secondary monitor has a different scale from the one the window starts on, the result could still be off, so I need to check when this method runs. I also need to update the comment to describe the division. A test should place the window on a 150% screen and confirm it sits 20 units from the working-area corner.